The task editor still uses the old, inconsistent enum member names for editor contexts, log priorities, list and tab types, screen types, report types, navigation class and template level. The shared enums now follow one naming scheme, and the project and planning editors already use it. This editor needs to move to the same scheme and stay behaviourally the same. Its messages must still reach the right listeners: data-loaded, add-link, print/export, best-fit, hidden-field and record-change. Its logging and Excel report requests must also keep working.

Today TaskEditorViewModel filters and tags its messenger traffic with EEditorContext.TaskEditor. That covers EditorDataLoaded, AddLinkToExistingDocument, SaveSourceModel, the DocumentSelectorView constructor and PrintRecordMessage. It logs with ELogPriority.Critical_ErrorLogOnly, sets NavClass to ENavigation_Class.Information and sends UpdateHiddenFieldMessage with ETemplateLevelType.TopLevel. It also asks for best-fit on EListControlTypes.FlatGrid / EChildListTabType.TaskResults, tags the record-change as EClzScreenTypes.Research and requests an EReportTypes.System report. The enums are being brought onto one naming scheme across the app. The project editor and planning panels are already moving to names like EEditorContext.Project, EClzScreenTypes.Planning, EReportTypes.Special and EListControlTypes.Grid, so this file has to follow.

I want a straight rename, not new logic. I map each old member to the member that now carries its meaning: TaskEditor becomes Task, Critical_ErrorLogOnly becomes Error, FlatGrid becomes Grid, TaskResults becomes Results, and TaskDocs becomes Tasks. Information becomes ncDocument, TopLevel becomes Document, Research becomes Planning for the screen type, and System becomes Special for the report type. The report template group constant and every other message field stay as they are. The control flow stays the same too: ClearErrors, Validate and UpdateCommands after the hidden-field message, and the early return when no column settings exist.

Routing is where a rename can go wrong. The context in EditorDataLoaded and AddLinkToExistingDocument must match what senders put on the message, and the DocumentSelectorView is built with EEditorContext.Task. So the selector probably sends AddLinkDocumentMessage back with that same value. If any sender still produced a different member, the message would be dropped quietly and nothing would fail. Likewise, the best-fit request only works if the results grid's listener compares against Grid and Results. The record-change now carries Planning, which is also what the project editor sends. Any consumer that used to tell project and task changes apart by screen type would need to rely on IsNew and ID, or on something else. That still needs a look.

Several mappings are less obvious and I should check them against the enum definitions. TaskDocs becoming Tasks matters only for the subject-link guard, which the comment says does not apply here, but the value should still be the intended one. NavClass becoming ncDocument for a task editor looks odd next to the planning view getting ncResearch, so I want to confirm that is the intended grouping. The same goes for the hidden-field level becoming Document. On logging, Critical_ErrorLogOnly becoming Error may change where the two messages end up if Error also reaches the user or a different sink. The column-settings case already shows a dialog, and the "already closed" case does not.

Other places also have to change with this: the enum declarations themselves, the project editor, the planning panel and planning view, the document selector, the data service's SaveSourceModel callers, and every message listener that switches on these members. Any XAML or settings that refer to the enum names by string need updating too. The compiler catches missing members but not wrong pairings, so I have to read each one.

Tests should pin down that a data-loaded or add-link message with the task context is handled here and one with another context is ignored. The print/export message should carry the task context, and the record-change should carry the new screen type with IsNew following _OriginalID. The best-fit message should target the results grid. Changing project or objective should still send the hidden-field message and then revalidate.